When a submission run fails partway, for example because GPG cannot encrypt for the configured recipient, the generated .txt files stay in the work folder. The next run appends to them, and a zip left under the same name makes compression fail, so a retry under the same name cannot succeed. Failures also leave the zip archive and the GPG wrapper open. The Excel cleanup can kill an Excel window the user opens while books are being processed. A failed run should clean up after itself, a retry should produce a correct .dat file, and the user's own Excel should be left running.

Today `Process` calls `ProcessBooks`, reports an error if no text files came out, and, when `_hasErrors` is false, compresses, encrypts and hashes. Only after all that does it delete the `*.txt` files. Any exception on that path skips the cleanup. `EncryptFile` is the likely source, since it throws when GPG does not work. The leftover text files then get appended to by the next run. By that point `CompressFiles` has already written the zip, and because `ZipFile.Open` in `ZipArchiveMode.Create` fails on an existing file, the retry dies at compression. So one bad recipient blocks every later run under that final name until someone clears the folder by hand.

I will wrap everything from `ProcessBooks` through hashing in a try, and put the "Limpiando temporales" step and `DeleteFiles(_workFolder, "*.txt")` in a finally. The text files then disappear whether the run succeeds or throws. "Finalizado" stays after the finally, so it is still reported only when nothing threw. The zip is still left in the work folder, which is why `CompressFiles` has to cope with an existing file itself. It will delete the target before opening it in Create mode. Switching to Update mode is another option, but it would merge old entries into the new archive, and I want a fresh archive every time. `File.Delete` does not complain when the file is missing, so a first run is unaffected.

Inside `CompressFiles`, a failing `CreateEntryFromFile` currently leaves the archive undisposed, with the file locked and incomplete. The catch only rethrows. I will hoist the `ZipArchive` variable out of the try and dispose it in a finally with a null check. On the success path the existing code already disposes it before leaving the try, so the finally only matters after an entry fails. Disposing twice would be harmless anyway. `EncryptFile` has the same shape: `pgp.Dispose()` runs only if `EncrytpFile` returns. It moves into a finally.

The Excel cleanup records `timeStamp` before `CreateObject` and, during cleanup, kills every process named Excel whose start time is at or after it. That catches anything the user opens during a long run. I will take a second timestamp right after `CreateObject` returns and kill only processes whose start time lies between the two. This narrows the match to the window in which our own instance was launched, so an Excel the user opens later in the run is no longer touched. Tracking the process id would be more exact, but getting it from the COM application object is not straightforward, and the time bound fits what the code already does.

Other code in the project has the same "dispose only on success" habit, for example decryption in the form and the data adapter in the SQL layer. I will fix those alongside this change, but they are separate from this method. I also need to check what `OnError(..., true)` does when there are no text files. It probably throws or sets `_hasErrors`. Either way the finally now covers it.

Tests should pin two things down. First, a run with a recipient GPG rejects throws, leaves no `*.txt` behind, and a second run under the same name with a valid recipient produces a single .dat that decrypts to a zip with the expected, non-duplicated contents. Second, a process named Excel that is started from the `Error` event during processing is still running after `Process` returns.